When saving a generated report fails, for example because closing the output file throws, the error is silently swallowed. The form can also stay disabled and keep a stale file handle. Users should be told the report could not be saved, and the form should always become usable again.

Right now this handler closes `fileOutput` if it exists, then sets it to null and re-enables the form. It then checks `reporte.Finalizado` and `!reporte.Cancelado` to mark `reporteGenerado`. All of this sits in a try with an empty catch. If `Close()` throws, which is plausible since flushing buffered output can fail on a full disk or a lost share, the null assignment and `this.Enabled = true` never run. The window stays disabled, and the user gets no hint why.

I'll put the close in its own inner try/finally, so clearing `fileOutput` and re-enabling the form happen whether or not the close fails. The outer catch will capture the exception and show a MessageBox with its message, titled with `correctora.Nombre`. When the close throws, the report is not marked generated, because the finalizado check is skipped. That is correct. A test should make `Close` throw and then assert three things: the form is enabled, `fileOutput` is null, and `reporteGenerado` stays false.